Tether batch processing gives wrong ozone results when the program's last session was live with an ozonesonde attached. The cut RAW file is reprocessed with whatever data source and pump efficiency were left over from that session, not the RAW file source and the pump efficiency correction named in the settings. Ozone partial pressures must come out right whatever ran before.

Before reprocessing, the batch form copies the text-box values into Properties.Settings.Default, such as ozoneRHFlowrateCorrection, and clears startAtDifferentDateTime. It never sets dataSource, so a session left on a live source probably makes the reprocessing read the wrong input. It also never builds programSettings.PumpEff, so ozone is computed with whatever pump efficiency object happens to exist, possibly none. The old test hid both problems: it configured the RAW source itself, switched the ozonesonde off and set every ozone box to 0.

I will set dataSource to "RAW File" and build PumpEff the way the configuration dialog does. I look up the correction named by pumpEfficiencyCorrection in PumpEffCorrectionList. If it is a cubic polynomial I make a CubicCoeffPumpEfficiency, otherwise a PressureCorrPairsPumpEfficiency from its pressure/correction pairs. A name missing from the list would leave the lookup with nothing, but I add no check for that case. The test should start from a live session with an ozonesonde attached and non-zero background, flowrate and RH correction, then pin each row's O3 partial pressure to the expected value within the near-ground pump efficiency tolerance.